The results-database exporter is hard to read because of two habits. Percentile statistic IDs are computed from a bare 111 that nothing ties to the statistic enum. Several local variables also carry the p_ prefix that the codebase uses for parameters, so locals look like arguments, and one name even describes the wrong thing. I want the percentile ID offset tied visibly to the percentile statistic type and locals named for what they hold. No statistic IDs, SQL, or exported values may change, because databases written before and after must still line up.

GetPercentileID returns p_PercentileIndex + 111 - 1. The callers pass a 1-based position, and the comment above the percentile loop requires it to follow the same order as FillupStatisticsMainTable, so the first selected percentile lands on ID 111 and each later one on the next ID. Nothing in that line says why 111. A reader has to guess that it is the starting StatID reserved for percentiles, and if the enum ever moves, this line silently drifts away from it.

The natural anchor is RiskStatisticType.Percentiles, which the percentile loop already passes into InsertStatistic as the statistic type. Casting it to int and using it as the base makes the intent readable and keeps the two in step. The catch is that this is only a cleanup if (int)RiskStatisticType.Percentiles really is 111. I think it probably is, given how the constant was picked, but I need to check the enum definition before switching. Otherwise every percentile StatID shifts and existing result databases stop matching. A named private constant would be the other option, but it is a second source of truth next to an enum that already exists, so I prefer the enum.

The rest is renaming locals that wrongly use the parameter prefix. The foreach variable p_Percentile in the statistics fill becomes percentile. That also avoids confusion with InsertStatistic's own p_Percentile parameter, which it feeds. In InsertStatistic, p_Variable holds only "Input" or "Output", chosen by whether p_Item is a DBInput. It is spliced into the table name and two column names of the INSERT OR REPLACE statement, so variableKind describes it better. The shared SensitivitySettings instance, whose CalculationMethod is reset before each call, becomes sensitivitySettings. The DBInput built from get_SimulatedInputResult and handed to DefineModelInputQueryParameters becomes modelInput, since it is always an input and never a generic variable.

The same pass fits the neighbouring ResultsDB classes. There, single-letter locals like v and u for the cast SimulatedInput and SimulatedOutput become input and output. A worksheet held in l_Cell is renamed l_Worksheet, and lv_StatName, which holds a group name rather than a statistic name, becomes lv_StatGroup. None of these renames should change behaviour. I want each one to be a plain local rename with every use updated. The SQL text built in InsertStatistic must stay character for character the same apart from the variable it reads.

For edge cases, the behaviour that matters is the mapping for position 1, which must give exactly the base value. With an empty SelectedPercentiles the loop does nothing, and that stays so. The INSERT OR REPLACE semantics for repeated simulation, variable, and statistic keys are untouched. The switch over selectedStat.Id still routes ChangeInOutStat separately from the four coefficient kinds, and only the settings variable's name changes.

A test should pin GetPercentileID(1) to 111 and to (int)RiskStatisticType.Percentiles, and check that consecutive positions give consecutive IDs. An export run with a few selected percentiles should produce the same StatIDs and values in InputStatistics and OutputStatistics as before. It is also worth a check that the sensitivity export still writes one block per selected kind with the right CalculationMethod.